The generated Ebx type files for the AnimationDrivenRagdoll module are hard to read. Every class and field attribute is fully qualified with the global:: prefix, for example global::GuidAttribute, global::HashAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute. Some files also spell the pointer type out as Sdk.PointerRef. This makes the SDK noisy to review and diff. I want these files, MuscleUpdateSceneOpAsset among them, to use short, plain names. Behaviour must stay the same: GUIDs, hashes, field indices, offsets and metadata values must not change.

Today MuscleUpdateSceneOpAsset carries its class metadata as global::GuidAttribute, global::EbxClassMetaAttribute and global::HashAttribute. Each of its two bool properties, UseAsyncJobs and UpdateMusclesNotInWorld, has global::HashAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute on it. Sibling types such as MuscleData, PhysicsTrackingAsset and PhysicsUpdateInitParams follow the same pattern, and some also write Sdk.PointerRef. The prefix adds nothing a reader needs, and it buries the values that matter: hashes, indices and offsets like 48u and 49u.

I'll drop the global:: qualifier on these attribute usages and leave every argument untouched. I'll also shorten Sdk.PointerRef to PointerRef in the files that use it. This only compiles if the simple names resolve to the same types as before, so I need to check the usings and namespaces in scope. The classes live in namespace Sdk.Ebx, so PointerRef from Sdk probably resolves through the enclosing namespace. I should still confirm that no type named HashAttribute or similar exists inside Sdk.Ebx or Sdk, where it would shadow the intended global one. I'm leaving the fully qualified System.Diagnostics.CodeAnalysis.SuppressMessage attributes as they are. That keeps the scope to the Ebx metadata attributes and the pointer type.

The same edit has to run across the rest of the AnimationDrivenRagdoll files so the style stays consistent. The useful check is that a clean build succeeds. After that, reflecting over these types should yield identical GUIDs, hashes, field indices and EbxFieldMeta values as before, for example field index 2 at offset 48 for UseAsyncJobs and index 3 at offset 49 for UpdateMusclesNotInWorld.